The Sigma300 sample mux/demux plugin still reports itself with the old `EProcessingType.SigmaStudio` category, and its source and sink channel pins still use `EDataType.Real`. Elsewhere the plugins are moving to one shared vocabulary: blocks report a single block processing type, and audio pins use an audio data type. As long as this plugin keeps the old values, it won't match the other blocks, and its audio pins probably won't line up with other audio pins when connections are checked. It should use the same categories as its peers.

Today the plugin's `ProcessingType` override returns `EProcessingType.SigmaStudio`. It builds several pin definitions in a loop: source channels at index i and i+1, plus two groups of sink channels. Each of these is an `EPinType.Analog` pin with `DataType = EDataType.Real`. Names come from `Resources.Source_Channel_Name` or `Resources.Sink_Channel_Name` with the index appended. The peer plugins being reworked alongside it are dropping their assorted processing types (SigmaStudio, Audio, Synthesis, Control, Banked, ProcessingOut) in favour of `EProcessingType.Block`. They are also moving audio pins to `EDataType.Audio`. This plugin is out of step with that.

I'll change `ProcessingType` to return `Block` and set all four pin-construction sites to `EDataType.Audio`. `PinType`, names, `IsTarget`/`IsSource` and `IsEnabled` stay as they are. I'm choosing `Audio` over `Control` because these are analog audio channels, not control inputs. One pin must not be left on `Real`, or this block would disagree with itself.

Any code in this file that checks `DataType == EDataType.Real` to choose pins for code generation needs a look. It would have to compare against `Audio`, or it would quietly skip every pin. Whether `Real` remains a valid enum member at all depends on the shared type definitions, which are changing elsewhere. A test should build the pin set and assert that every source and sink pin reports `EDataType.Audio` while keeping its analog pin type and target/source flags. It should also check that the plugin reports `EProcessingType.Block`.